Loading a cloud save crashes when the stored sleep start time is an empty string, because parsing an empty date throws. The other saved times already handle emptiness gracefully, so the sleep start time should load the same way, keeping restores of such saves from failing.

Right now the cloud save deserializer passes cpd.startSleepTime straight to DateTime.Parse with the ko-KR culture. The existing comment itself says that saveTime, startTime and eventTime have a fallback for an empty string and this one doesn't. So a save written before any sleep happened, or one that otherwise stores an empty value here, makes Parse throw. That probably aborts the whole load, including the skill levels restored right after.

I'll follow the convention the comment describes for the other fields: parse when the string isn't empty, otherwise set TownMenu.SleepStartTime to ServerTimer.Instance.currentTime. I'm checking against string.Empty to match those fields. A null or malformed value still throws, and I'm leaving that as it is. The comment gets rewritten to say this field now matches the others. A test should load a save with an empty startSleepTime and check that loading finishes, SleepStartTime equals the current server time, and a valid ko-KR date still parses.